The Form1 and Form2 test classes each carry the same setup and teardown. Each creates the data file with three contacts, shows Form1 through its default instance, and clears both default forms afterwards. I want that setup written once, so every window test starts from the same state and the copies cannot drift apart.

Today Form2Tests implements IDisposable itself. Its constructor calls Datei.Anlegen with "Max Muster", "Erika Beispiel" and "Hans Test", takes My.Forms.Form1, shows it, then clicks ToolStripLabel3 to get My.Forms.Form2. Its Dispose sets My.Forms.Form2 and My.Forms.Form1 to Nothing. Form1Tests repeats the same data file, the same Show and the same cleanup. The clean fix is an abstract base class, Fenster, next to the Bedienung module. Its protected constructor creates the file, shows Form1 and calls Application.DoEvents, it holds Form1 in a protected ReadOnly field, and it implements Dispose. Both test classes then inherit from it.

Form2Tests keeps only what is its own: the PerformClick, fetching Form2, and a DoEvents. Because the base constructor runs first, Form1 is already shown before the click, which keeps the original order. I drop the Form1 field here so it doesn't hide the base one. Form1Tests loses its constructor and Dispose completely. Existing tests should still pass unchanged. It is also worth checking that xUnit still disposes the fixture through the inherited IDisposable, so that each test gets fresh default forms.